The mission dialogue code looks up each team member's position with bare integer IDs (0 through 5). Nothing shows which contractor each number stands for, and the local variable names often point to unrelated characters. The goal is for every dialogue file to identify contractors by their named contractor identity. This makes the code readable, and the lookups stay correct if IDs are reordered.

Right now the dialogue methods call GetVigilanteWithPassedIDPositionInCurrentLevelTeam with literals like 2, 1, 4, 5, 3 and 0. The variables holding the results carry names that don't match the roster: jaNum, karaNum, limeeID, lizardID, idTwo. So a reader can't tell that 2 means Ray Case or that 0 means Elena Furey. A magic number that drifts from the contractor table would also fail silently. The contractorEnum in Enums already names these contractors. Casting its members to int keeps the method's integer parameter untouched and makes each call say who it is looking for. I'm not changing the method signature to take the enum, because the ints are probably used elsewhere and that change would spread much further.

The mapping has to be exact, or dialogue portraits and speakers will quietly shift. Going by the literals being replaced: 2 is RayCase, 1 is EmiliaDeSoto, 4 is Edgar, 5 is Caia, 3 is Arcadi, and 0 is ElenaFurey. I still need to confirm that the enum's underlying values match these numbers. The same substitution applies to every MissionDialogueDatabase partial file, including ones that look up only a subset of contractors. A test should check that each contractor's cast value equals its old literal, so positions resolve exactly as they did before.